The database test for student movements checks the wrong object. It saves a school-level movement record instead of an actual student movement. It also runs without any signed-in user, so the business objects may reject or mishandle saves. The test should save a real student movement, check that it gets a database-assigned line number, and confirm the description reads back intact.

Today the constructor registers the repository, sets the "DTB" entry in Csla.ApplicationContext.GlobalContext to the entity, and repairs and installs the DBOs. It never sets Csla.ApplicationContext.User, so any object that checks the principal during Save probably fails or records no user. The test AStudentMovementGetsItsLineNumberFromTheDatabase builds an SMMOV through NewSMMOVING, with only SchoolID and Descriptn set. That is not the student movement the test name promises. I will set a GenericPrincipal with the identity "VELVATIX" and no roles before touching GlobalContext, so every test in the class runs as a known user. Whether the BO layer requires that exact name still needs a look. I will also rewrite the test to create an SM through SM.NewSM and fill the fields a student movement plausibly needs: Stcode "S002", MvmntType "I", SchoolYear "2015", RegDate and StartDate "01/09/2015", and the Vietnamese description.

The assertions keep the same shape. LineNo must be greater than zero after Save, and the description must come back unchanged through SM.GetSM. I trim trailing whitespace on the read-back value because the column is probably fixed-width char and pads the text. That does not affect the check for the non-ASCII characters. The dates are passed as strings, so the SM properties presumably parse them. Student "S002" may need to exist in the seeded data, and that is worth confirming.